If copying series data or redrawing throws partway through, the chart's drawing-in-progress flag stays set. After that, the chart refuses further data updates until the control is recreated. The flag should always be cleared once an update attempt ends, whether it succeeds or fails.

The data-loading method sets _isDrawingChart to true after the early guard. It then clears and refills each ChartSeriesData entry, up to the smaller of data.Count and ChartSeriesConfig.Count, calls DrawChart, and only then resets the flag. Several things can throw before the reset. DrawChart itself is one. Indexing ChartSeriesData[i] is another, if the collections disagree in size. A null inner list is a third. Any of these leaves the flag stuck at true, and the guard then rejects every later call. I could catch the exception and swallow it, but that hides real faults from callers. Wrapping the copy loop and the DrawChart call in try/finally keeps the exception propagating and always clears the flag.

The bar chart control has the same pattern, so it gets the same fix. While I'm in it, its ChartBackgroundProperty is registered under the name "PrintBackground", which should be "ChartBackground". A test should make DrawChart or the data throw, confirm the exception surfaces, and then check that a second call with valid data proceeds and draws.